Delivery plans do not show up in 配载管理's 查找. A plan made with 批量派送, or with 新增派送 from 提派安排, is saved, but searching for it by its plan number returns nothing, even with every warehouse ticked. Plans made through booking are found the same way. Dispatchers have to find these delivery plans in 配载管理 to load them onto trucks, so they need to come up there like any other plan. Each one should list its waybill under the plan number, and a test should keep it that way.

The test file already has a check that booking plans are found by 配载管理's 查找. It opens Frm_ScheduleTruck_Cn_Find with a fresh DataSetTB_TransTruckInfo, puts the plan number into TextBox_TC_NO_Out, runs btn_Query_ItemClick, and then reads the TC_WB_NO values out of TB_CustPlan_TruckDetail in dataSet_Out. All of that, including the close in the finally block, lives inline in Booking_PlanLinesAreFoundByLoadPlanningsFind. Delivery plans get no such check. I suspect they would fail it.

The cause is probably on the save side, not in the find screen. Both the batch-delivery save and the single DP save write their TB_CustPlan_TruckDetail rows with only TC_NO and TC_WB_NO. The warehouse sits on the master row (TC_OUT_STOCK) and never reaches the detail lines. The find lists detail lines with the warehouses ticked, so it most likely filters on the detail's TC_OUT_STOCK, and a NULL there matches no warehouse. I could change the find query to fall back to the master's warehouse. But the detail column exists for a reason, and the booking path's detail insert in Services.DAL.OrderBill is one more place that leaves it out, which I need to look at as well. Filling the column wherever detail lines are created fixes every reader of that column, not just this one screen. So each of those inserts should carry the plan's TC_OUT_STOCK: the batch one from tc.TC_OUT_STOCK, the DP one from m["TC_OUT_STOCK"], and the booking one from tc["TC_OUT_STOCK"].

For the test, I want the find logic pulled out into a helper that takes a plan number and returns the waybill numbers found. The booking test then shrinks to a single assertion, and the new test can call the helper twice. The DP screen, Frm_CustPlan_Dtl_D, is opened from 提派安排 with the same dataset the pickup screen gets: getEntity on DAL_TB_CustBookingInfo merged with GetUnDeliedLabel. NewPickup currently builds that dataset inline. I'll split the building into its own helper so that NewPickup and the delivery test share it rather than copy it.

The new test covers both delivery routes. For batch delivery I open Frm_CustPlan_Dtl_BatchD on the TC plan that a booking creates for the first waybill. I fill in Date_TC_Date, the planned start and Combox_TC_OUT_STOCK, then save. The DS plan it creates is found by joining master to detail on the waybill where TC_OPT_TYPE='DS'. That way I don't pick up the booking's own TC plan for the same waybill. The plan's lines from the find must be exactly that waybill.

For DP I use a second waybill, so the two plans can't hit each other's lines. I set the warehouse, settlement mode (现金), planned start and operating company, then save.

One edge case: this screen's save may refuse quietly and show a message box instead. So I capture the message texts through Boxes, and assert that a detail row exists for the waybill, with those texts in the failure message. A validation failure then reads as a validation failure, not as a null reference. After that, FoundByFind on that plan number must return the single waybill.

What the test pins down is that a delivery plan's detail lines carry enough to match the find with all warehouses ticked. The test sets the warehouse combos to SZ01-深圳一号仓, which is presumably among the ones the find ticks. It also pins down that the find returns exactly one line for the searched plan, not zero and not lines from other plans.